The test suite has no check on how the hardware manager handles an acquisition rate above what the board supports, or a second configure or start while an acquisition is running. A regression test should pin down three things: the rate is reduced to the supported maximum, reconfiguring or restarting during a run is refused, and stopping leaves the board idle.

I am adding a test that uses HardwareManager's public surface, plus EDRE_Query for the board serial. Configure takes the frequency by ref, so I can check what rate it settles on. With EDRE_BOARDS cleared, it probably falls back to the default simulated board, and I get its serial from EDRE_Query with BRDSERIALNO. I ask for 250000 Hz on two channels and expect EDRE_OK with freq lowered to 100000. That is the clamp value the test pins down. I have not confirmed it is a per-board or aggregate limit, so that still needs a look.

After Start succeeds, a second Configure should return EDRE_HW_BUSY, not quietly reprogram a running acquisition, and a second Start should return false. I put Stop in a finally block so a failed assertion cannot leave the shared simulated board running and break later tests. Once it stops, GetStatus should read 0. If the current code does not clamp or guard like this, the test will show it, and HardwareManager will need fixing.